When printing fails partway through a multi-batch job, every queued item is left in the queue, including batches that already went to the printer. A retry then prints those again. After a failure, only the items that never printed should remain queued. Separately, argument exceptions in this code report the message as the parameter name and the parameter name as the message, which confuses callers reading errors.

The print routine walks `_printContentList` with index `i` and collects items into `l`. When a batch is ready it calls `SetPrintContent(l)`, clears `l` and calls `_printer.PRINT()`. The queue is cleared only once, with `_printContentList.Clear()` after the loop. If `PRINT()` throws on a later batch, that final clear never runs, so earlier batches that already printed stay queued and get reprinted on retry. My fix is to drop each batch from the queue as soon as `PRINT()` returns, using `_printContentList.RemoveRange(0, i + 1)`, and then set `i = -1` so the loop's increment restarts at 0 on the shortened list. I keep the final `Clear()` for whatever is left at the end.

Resetting `i` only works if the loop re-reads `_printContentList.Count` on each pass and does not cache it. I still need to check that, and also whether the batch-boundary test depends on `i` itself rather than on `l`'s size. A test should make `PRINT()` throw on the second batch and assert that only the unprinted items remain queued. It should also cover the success path ending with an empty queue.

The other problem is argument order. `ArgumentNullException` and `ArgumentOutOfRangeException` take the parameter name first and the message second. The calls here pass them reversed, so I swap them in `AxCaiNiaoPrintXIdentity`, in the class-name lookup, and in the matching setters elsewhere.